The leaderboard has three problems. When scores are requested, the "Score loading / please wait..." indicator never appears, although the five-second fallback that hides it still runs. When the player's account has no avatar image, filling in the player's own row fails instead of just leaving the picture alone. And when the game connects to Google Play, the player's last score is never sent, so a score earned before the connection is lost. Scores should show a loading indicator, the row should cope with a missing avatar, and connecting should submit the last score.

Each of the four load methods (LoadScore, LoadScoreDaily, LoadScoreAllTime, LoadScoreFriends) stores a new CoroutineShowPreloader in coroutineShowPreloader and starts it. The coroutine's first step is HidePreLoader(), then a five-second wait, then AndroidNativeUtility.HidePreloader(). Its title and message are never passed to anything, so nothing ever shows the native preloader. Its own doc comment says only that it is a fallback and that the arguments are unused.

Calling HidePreLoader from inside the coroutine is also suspect. The field already points at the new coroutine when that call runs. If HidePreLoader stops whatever coroutineShowPreloader refers to, which I still need to confirm, the coroutine probably stops itself. I will move the "stop the previous fallback" step into the callers, before the field is reassigned. Then it stops the old coroutine, not the new one. The coroutine itself will call AndroidNativeUtility.ShowPreloader(title, message) and keep its five-second hide as a fallback. I prefer this to adding a separate show call in every caller. It keeps showing and timing out in one place, and the title and message arguments finally mean something. The doc comment needs to say that callers must stop any earlier fallback first.

In the method that fills the current player's row, Sprite.Create is handed icon directly. When the account has no image, icon is null and reading icon.width fails, so the local scale below it is never set. I will guard only the sprite assignment. The localised "Me word" label, the score text and the 0.8 scale still apply, and the avatar keeps whatever sprite it already had.

In the connected handler, the code loads the top five all-time public scores and sets SoundManager.Instance.connectState, but it never submits anything. A score made offline, or before sign-in finished, never reaches the board. I will call SubmitScore with BinaryDataManager.Instance.GameStatistics.TheLastScore at the end of that handler. Submitting a lower score should not replace the player's best, because the board keeps the highest. Still, the load request goes out before the submit, so the rows may briefly miss the new value. That is acceptable, since later loads will pick it up.

The leaderboard test should pin this down. It sets TheLastScore to 5, quits, and starts again with a connection. Then it should assert that the output reports score 5 submitted and that the top row still shows 987654. That checks both that the submit happens on connect and that it does not replace the kept best. A null-icon case would be worth adding if the test double can return a player without an image.